The Cancel button on the main options dialog does not cancel. Pressing it behaves exactly like Continue: the dialog is treated as confirmed, and the run goes ahead with whatever is selected. Users who back out of the dialog should get a cancelled run. The settings buttons for the transmittal sheet and for model export also never appear next to their checkboxes, so those options cannot be configured from the dialog. The dialog should also release its resources once it closes, since it is built fresh on every run.

In the form-building method, CancelButton.Click is wired to Continue_Click, the same handler as ContinueButton. Continue_Click sets Globals.isCancelled to false, so cancelling is indistinguishable from confirming. The calling code probably reads that flag to decide whether to continue, which means a cancel starts a full export. I will add a separate handler that finds the owning form through the sender's Parent, sets DialogResult.Cancel, sets Globals.isCancelled to true and closes the form. I could instead set the button's DialogResult and let ShowDialog close the form. But the rest of the add-in uses the static flag and not the return value of ShowDialog, so the flag has to be set explicitly. The cast through Parent assumes CancelButton sits directly on the form and not inside SelectionGroupBox. Its location suggests that, but I still need to confirm it, or the cast yields null. I will also update the doc comment on isCancelled to say which handler sets it.

TransmittalSheetSettingsButton and ExportModelSettingsButton are probably created and positioned elsewhere in the method, but they are never added to SelectionGroupBox.Controls, so they are never shown. I will add each one next to its checkbox, following the pattern the other settings buttons already use. The form is shown with ShowDialog, and a modal form is not disposed when it closes. The method builds a new form on every call, so I will dispose FormMain after ShowDialog returns and before the method returns true.

The existing dialog test already drives Continue and checks that Application.OpenForms is empty afterwards. I will extend it to run the form again, click CancelButton on the form named FormMain, and assert that MainFormControl.Globals.isCancelled is true. Because the Continue path runs first in the same test and leaves the flag false, a true value proves the Cancel click set it.